Menu popups pass bare integers to the flow controller's ActionAllowed check and to SoundManager's PlaySFX, such as 2 for "close menu" and 11 or 5 for sounds. Nobody can tell what they mean without checking elsewhere. The calls should read by meaning, so that tutorial gating and sound cues stay easy to follow and hard to get wrong.

In WheelMenuPopup.OnBackButtonPressed, the code calls ActionAllowed(2, backArea). If that passes it plays sound 11, unlinks itself from PreviousPopup and re-adds the previous popup to the scene. Otherwise it plays sound 5. The same numbers recur across the other popups: 2 for closing, 1 for opening and 10 for the open sound. The area numbers 1 to 6 pick out the central wheel, ships, weapons, inventions, build and autopilot menus. Object type 1 means a planet. I'm giving each of these a named constant where it belongs: actions and areas on FlowController, sounds on SoundManager, object types on RelativityObject. That keeps one meaning in one place. An enum would ripple through the ActionAllowed and PlaySFX signatures, so it's a larger step.

This file only needs the action and sound names. backArea is already a variable, so it stays as it is. Every constant must hold exactly the value it replaces, or close menus could start being refused or play the wrong sound. A test should check that the back button still closes the menu and plays the close sound when allowed, and plays the negative sound when refused. Other callers that still use raw numbers need a look.